The aged receivables analysis flags a customer as on credit hold even when the customer's selling details say it is not on hold. Any non-employee card that has selling details comes back with IsOnCreditHold set, whatever the stored IsOnHold value is, so every customer with selling details looks blocked. The existing tests seed the customer as on hold, so they pass anyway and hide the fault. The flag should follow the stored hold setting, and the tests should check a customer who is not on hold and confirm the analysis reports that.

In the service that builds the aged receivable analysis, IsOnCreditHold is computed as: sellingDetails is not null, and either the card type is not Employee or sellingDetails.IsOnHold. Because of the "or", a customer or any other non-employee card with selling details always gets true, and IsOnHold only matters for employees. That is backwards. The intent is that the card is on hold when it has selling details, is not an employee, and is actually marked on hold. The fix is to join the card-type check and IsOnHold with "and" instead of "or".

The tests could not catch this because the fixture inserts CustomerSellingDetails for card 10 with IsOnHold set to true. With that seed, the broken and the intended expressions both give true for a customer, so asserting true proves nothing about the hold flag. I could add a second customer and keep the on-hold one, but the simplest discriminating case is to flip the existing seed to false. Then the old code would still report true while the intended logic reports false. That makes the analysis assertion a real regression check.

The same seed feeds the sales card summary test, which reads card.SellingDetails.IsOnHold straight from the customer. That value just mirrors the stored row, so its expected tuple has to move from true to false with the seed. It is a knock-on update, not a behaviour change in the summary path. The other assertions in both tests (name, identifier, balance, average days to pay, transaction buckets, invoice and order ids) do not depend on the hold flag and stay as they are.

Edge cases: when sellingDetails is null the result stays false as before. For an employee, the new expression always gives false, even if IsOnHold is true, whereas before it followed IsOnHold. Whether employee cards should ever report a hold probably deserves a look, but the current fixture has no employee card, so the tests do not cover it. What the updated test pins down is that a customer whose stored IsOnHold is false is reported as not on credit hold.